Restoring the default database and backing up data only work where a backslash is the path separator. On any other platform, or under a test runner on one, the restore from the data folder and the dated backup under DataBase do not find or create the right files. The backup fails, or files land under odd names. Restore and backup should behave the same on every platform. That matters now because an automated start-chain test copies factory databases around and has to run without Windows-only assumptions.

RestoreNewDataBase builds the source paths for posdata.s3db and masterForm by formatting "{0}\\posdata.s3db" against the base directory plus "data". It then overwrites the live copies with File.Copy. The backup routine builds a folder name of "DataBase\" plus a timestamp down to the second, copies posdata.s3db and "data\DownData.ini" into it, and writes a serialized BackUpInfo file there. Every one of these paths hard-codes a backslash. Where the separator is a forward slash, the backslash is probably read as an ordinary character in the name. Then the sources are not found, and the backup files are not created inside the dated folder. The same pattern appears in the other auto-backup routine, so I fix both together.

The fix is to swap each backslash for a forward slash. Windows accepts a forward slash as a separator and so does Unix, so this is the smallest change that works on both. Path.Combine would be cleaner, and the new test uses it. But these paths are built with string.Format and string concatenation, and keeping that shape makes the edit easy to review. The behaviours the comments describe stay as they are. The backup path is relative to the current directory, not the base directory. A second backup in the same second finds the folder and fails. File.Copy without overwrite throws when the target already exists.

A test should run a restore and check that posdata.s3db and masterForm are replaced from the data folder. It should run a backup and check that the dated DataBase folder holds posdata.s3db, DownData.ini and BackUpInfo. I should also search the rest of the project for other hard-coded backslash paths.